A relic that raises the equipment limit can be set to apply only to grafted equipment. Today that setting is read but ignored, so such a relic gives every character the extra slots whether or not they carry anything grafted. The bonus should apply only once the character actually holds a grafted equipment card; until then their limit stays the same.

Right now RelicEffectAddEquipmentLimit.Initialize reads onlyGraftEquipment from the effect data, but GetAdditionalEquipmentSlots only looks at the subtype. If characterSubtypeData is set, not None, and the character lacks it, the method returns 0. Otherwise the character always gets additionalEquipmentSlots. The graft flag never matters, and the note in Initialize says as much. I'll keep the subtype check as it is and add a second early return of 0 when onlyGraftEquipment is set and none of the character's equipment has the CardTraitGraftedEquipment trait. The check runs on character.GetEquipment() with Exists, so the bonus follows what the character holds now rather than being fixed when the relic is set up. Because it sits after the subtype check, both conditions have to pass when both are set. The stale comment goes, and the class summary should mention the graft-only mode.

A test should start a unit whose base limit is 1 with a graft-only relic worth one slot. The limit should stay at 1 before any equipment is attached and reach 2 once a card with the grafted trait is added.